When Javi is killed during the recovery lag after an SCool flash, he should stay dead. Right now the flash's pending return to Idle can still fire after a lethal hit, which pulls him out of Die. A regression test should cover this.

PlayerSCoolFlash ends by calling EndFlash, which does state.Change("Idle"). That call is probably scheduled with Invoke after the recovery lag. If a hit or a death takes over during that lag, the scheduled call is still pending. When it fires it overrides whatever state replaced the flash. So a player killed mid-recovery comes back to Idle. The fix is to drop the pending invoke when the flash state component is disabled, with CancelInvoke in OnDisable. I am assuming state changes disable the old state's component, which still needs a check. Doing it there covers every way out of the state, not just death. Checking the current state inside EndFlash would also work, but it leaves a stale timer running.

The test puts Javi in the flash with the punch/kick sequence. It sets HP to 1 and waits 0.3 so he is inside the lag. Then a thug hits him. After a further second, he must still be in Die.